The layout sanity test that flags labels whose text does not fit gives false failures on Mono. It measures the text with TextRenderer.MeasureText, which on Mono pads by 9px that Mono labels do not draw with, so labels that render fine are reported as clipped. The check should measure the room a label's text really needs as that platform paints the label, for both single-line and wrapped labels. Then the same test is trustworthy on Windows and Mono alike.

Right now the single-line check, for fixed-size undocked labels under 30px tall, measures the text with TextRenderer.MeasureText(lbl.Text, lbl.Font) and compares that width with the label width, with no tolerance. The wrapped check, for labels 30px or taller with no newline, calls MeasureText with a width of Math.Max(1, lbl.Width), an unbounded height and TextFormatFlags.WordBreak, then allows 1px of slack on height. Both lean on TextRenderer, and Mono's MeasureText adds 9px of padding that its Label never paints with. The measured size is bigger than what is drawn, so on Mono the check trips on labels that look fine. On Windows it also leaves out the label's border and padding. I could subtract a Mono-only fudge, but that hard-codes a number and still ignores border and padding.

Instead I'll ask the label for its own size with lbl.GetPreferredSize. On Windows that is TextRenderer's measure with the same GDI margins the label draws with, plus border and padding. On Mono it is whatever Mono's label layout uses. For the single-line case I'll pass Size.Empty. For the wrapped case I'll pass the clamped width with a height of 0, which leaves the height unbounded so the text can wrap as far as it needs. The tolerances stay as they are. The comments need updating to explain why GetPreferredSize is used. A good test pins that a label sized just to fit its text passes on both platforms, and that one a few pixels too narrow still fails.